The hunt-kill manager crashes with a null reference when it tries to refresh the remaining time on the instance pass-star window. This happens when that window is not open or lacks its expected component. The refresh should quietly do nothing in that case, so gameplay is not interrupted.

Right now the method asks HKUIManager's GetWindow for InstanceShowPassStarWindow and passes false as the second argument, which probably means "don't create it if missing". It then chains GetComponent<HKInstanceShowPassStarWindow>() straight onto the result and calls SetLastTime. If GetWindow returns null, because the window is closed or not yet created, the chained call throws. If the object exists but doesn't carry the component, SetLastTime on a null reference throws too. Both failures come from calling into the result without checking it.

I'll split the chain. First I hold the GetWindow result in a local, then fetch the component, and return early if either is null. This matches the early return the method already uses above. I'm not forcing the window open: updating a timer on a hidden window isn't this method's job. No other code needs to change. A test should call this path with the window absent, and again with an object that lacks the component, and expect no exception. When the window is present, SetLastTime should still be called.